The test session helper cannot yet drive the properties dialog, the new-connection wizard or About. Those dialogs stay alive between tests because only Form1's default instance is reset. When a dialog's answer raises its own message box, such as a missing server or a duplicate name, the answer blocks the helper, so nothing answers the box and the test hangs. Tests of these dialogs need a fresh start each time, message boxes answered in turn, and no endless loop.

Right now CloseForm1 clears only Form1's default instance. CustomICAProp, CustomICAWizard and About are also reached through My.Forms, so the next test would get back the same instance with its old field values. I will set those three to Nothing in CloseForm1 as well, since DialogTests calls it from Dispose. In Answering, the timer tick walks every modal open form and either clicks AcceptButton or calls answer(dialog) directly inside the tick handler. If answer clicks BtnOK and a MsgBox comes up, that box runs a nested modal loop inside the tick. The timer's Tick probably does not fire again while its handler is still running, so the box is never answered.

The fix is to post each answer with dialog.BeginInvoke so that the tick returns first. A later tick can then find the new message box. But the owning dialog is still modal and still open while the box is up, and it is disabled. I will filter on f.Enabled so the tick does not answer that dialog a second time. As a backstop, once more than 20 entries are in shown, the tick closes any remaining dialog instead of answering it. A dialog that keeps reopening a box, such as a wizard rejecting the same name, then ends the test instead of hanging it. Tests should check that a duplicate-name attempt in the wizard records the message text in the returned list and still finishes.